The range checks in the page-mode and formatting methods of the mobile printer library use hard-coded numbers: 2395, 2400, 2399, 255, 40, 4, 1 and 0. The same limits appear in other parts of the library. When a limit changes, every copy has to be found and edited, and a missed copy leaves the library inconsistent. I want these bounds to come from one shared definition on the printer base, like the rest of the library's parameter limits. Every method must keep accepting and rejecting exactly the same values it does today.

Right now each public method in this file checks its arguments with literals. printPageModeRectangle allows startX and startY from 0 to 2395, width and height from 4 to 2400, and thickness from 2 to 40. It then rejects any rectangle where startX + width or startY + height is greater than 2400. The right-space and line-spacing setters allow 0 to 255. The horizontal position setter and setPageModeVerticalPosition allow 0 to 2399. selectPageMode checks startX and startY against 0 to 2399, and width and height against 1 to 2400. None of these numbers has a name, so a reader cannot tell whether the 2400 in the rectangle check and the 2400 in selectPageMode are the same page limit or only happen to match.

The same work is going on in the files for feeding, logos and style sheets. There, checks such as the feed line count, the dot-line feed, mark position feed, logo registration numbers, logo image size and style sheet slots are being moved onto PrinterBase constants. This file should follow the same pattern so that every limit lives in one place. I will use PrinterBase names that say what each bound is for. RECTANGLE_START_X_MIN/MAX and RECTANGLE_START_Y_MIN/MAX cover the rectangle origin. RECTANGLE_WIDTH, RECTANGLE_HEIGHT and RECTANGLE_THICKNESS each get a MIN/MAX pair. RECTANGLE_DOT_MAX is the page-fit sum. RIGHT_SPACE, LINE_SPACING and HORIZONTAL_POSITION each get a MIN/MAX pair, and so does PAGEMODE_VERTICAL_POSITION. For selectPageMode I use PAGEMODE_WIDTH_DOT and PAGEMODE_HEIGHT_DOT for the origin and PAGEMODE_PRINT_WIDTH_DOT and PAGEMODE_PRINT_HEIGHT_DOT for the size, each with MIN/MAX.

I could put private constants inside this class, but that would only move the duplication. The logo and feed code is moving to read its limits from PrinterBase, so a second home for limits makes little sense. I am also keeping the numbers split per parameter rather than sharing one "2399" constant between startX and horizontalPosition. Those values agree today, but they belong to different commands and could differ on other models.

The fit check in printPageModeRectangle needs care. It uses ">", so a rectangle that ends exactly at the page edge passes. The comment's example must still hold: startX 2395 with width 4 passes, and width 6 at that start fails. That means RECTANGLE_DOT_MAX must be 2400 and the comparison must stay strict. In the same way, the rectangle start max has to stay 2395, the minimum width 4 and the minimum thickness 2, because the nearby comments give those exact figures. The width-versus-thickness check further down relies on that pairing too. I am leaving the comments as they are, so the constants must match them. selectPageMode still checks origin and size separately, with no sum check. Its width minimum of 1 is different from the rectangle's 4, so those two minimums cannot share a constant.

PrinterBase is referenced in this file already, or it is reached through an import. Another file in this change adds a using for mobileprinter.Mobileprinter, so I should confirm this file resolves PrinterBase without that. I also need to check the values of any of these constants that already exist. Any constant PrinterBase does not yet have must be added with exactly the old literal. A wrong value would silently change what the API accepts.

Tests should check every boundary on both sides for each method: the min, min−1, the max and max+1. Each out-of-range value should raise PrinterException with ERR_PARAM. For the rectangle, the sum check needs its own cases: exactly 2400 passes and 2401 fails. Running these cases before and after the refactor, with no change in results, is the evidence I want.